Several places in the codebase are cluttered with casts that do nothing, such as an int cast on a list's Count inside the status effect turn loops. This noise makes the code harder to read and review. Remove the redundant casts without changing any behaviour.

In the turn start and turn end handlers, each status effect is copied into s_tempEffectBuffer so an effect can remove itself safely. The list is then walked backwards from Count - 1 down to 0, calling OnTurnStart or OnTurnEnd. The loop start is wrapped as (int)(s_tempEffectBuffer.Count - 1). Count is already an int, so the cast adds nothing. I am dropping it and leaving the copy, the reverse order and the bounds exactly as they are. With an empty buffer, Count - 1 is -1 and the loop body never runs, same as before.

The same cleanup runs through other files: float casts where one operand is already float, enum values boxed to object as attribute arguments, and casts on list elements that are probably already the right type. Each edit should compile to the same result. No new test is needed beyond the existing ones still passing and a clean build. Turn start and turn end effect order should behave as before.